The alliance lobby log panel names its scroll list and its log data with the unclear word "Lanrerel", where the rest of the code means "list". The same odd naming appears in the other alliance and compose screens. Anyone reading or searching this code has to guess what the word means. I want the log panel's fields and their comments to use plain "list" naming, matching the sibling screens being cleaned up with it. The panel must behave exactly as before: it requests the log, fills one row per entry and shows each entry in its row.

The log panel keeps two private fields. The first, m_loop_logLanrerel, holds the LoopVerticalScrollRect that is added in setup and initialised with the Elmt_Log template and OnUpdateElement_Log. The second, m_lanrerel_logDetl, holds the list of AllianceNetWorkModule.LogDetl handed back by Require_Log. The callback stores the list, sets totalCount from its Count and calls RefillCells. OnUpdateElement_Log then indexes into the list for each visible cell. None of this is wrong. The fields just carry the unclear word "Lanrerel", and the comment in OnUpdateElement_Log repeats it.

I'm renaming the two fields to m_loop_logList and m_list_logDetl. I'm also updating every place that uses them: the setup assignment, the element callback, the Require_Log callback, and the comment that refers to the list's Count. Both fields are private, so these uses should be the only ones. The compiler will catch any I miss. I'm leaving the eMain.Scroll_LogLanrerel enum member alone. Enum names in these panels are probably tied to how m_layout_MainGOs is filled, likely by matching child object names. Renaming it could break the lookup in a way the compiler cannot detect, so that needs a separate check against the prefab before anyone touches it. The sibling panels get the same treatment, and they also keep their enum members and incoming parameter names such as iLanrerel_Player. That keeps this pass limited to field and method names.

There is no change in behaviour to reason about. The order still matters: totalCount is set before RefillCells, and the index range still comes from the stored list's Count. Nothing here adds checks or changes when the data is replaced. There is no logic to unit test. The check is that the project compiles, and that opening the lobby log still shows one row per log entry, with each row showing its entry's content as before.